The TCP listener stops accepting new connections for good if one accept attempt fails with a socket error. A single bad connection attempt should not take the server offline. The error should be logged and the listener should keep accepting later clients.

Right now the AcceptTcpClient callback first returns early if `_listener` is null or `_disposed` is set, so that Stop can end the loop cleanly. Otherwise it calls `EndAcceptTcpClient(ar)` with no protection. Handler exceptions are already caught further down so the loop survives them. A SocketException from EndAcceptTcpClient itself gets no such care. It leaves the callback before the next BeginAcceptTcpClient is posted, and the listener goes quiet. A client resetting mid-handshake is probably enough to cause this.

I'll wrap only the EndAcceptTcpClient call and catch SocketException alone, then log it through `Log.General.WriteError` in the same format the file uses. After that I re-post `BeginAcceptTcpClient(AcceptTcpClient, null)` and return. Catching only SocketException keeps other failures visible. Keeping the try narrow means the existing handler catch is not affected. The Stop/dispose path is unchanged because the disposed check still runs first. A test should force a failed accept and confirm that a later client still connects.